The glideslope LF noise script no longer builds against the updated service libraries. The device-type enum used for the standby and self-test mode switches and the ILS oscilloscope commutation enum have had their members renamed. The script still uses the old glide and LF-GP names, so it fails to compile with the rest of the MDS scripts. It needs to use the current members while doing exactly what it did before: put the glideslope channel into standby and then self-test, and route the LF GP signal to the oscilloscope. Otherwise the noise readings and verdicts lose their meaning.

The script switches the unit to standby using `Net.Services.Gspn1.Cuba.CurrDevTypeEnum.Glide`. If that fails, it writes Error to the overall key and stops. If it succeeds, it sets channel 1 of the Tektronix scope to AC coupling at 0.2 V. It then routes the signal through `MdsHelper.SetOscilloscopeIls` with `EIlsCommutationEnum.LfGp`, waits one second and reads peak-to-peak. The LFLN verdict passes when pkpk is below 1 + 0.5. Next it enters self-test with the same device type and stops with Error if that fails. At the end it takes the least favourable collected result and returns the unit to standby, ignoring the outcome of that final switch. The problem is only that `Glide` and `LfGp` are no longer members of those enums.

The glide device type is now `GP` in the `Gspn1.Cuba` enum this file names fully. One other script writes `Gp`, so I need to check which spelling actually exists in this namespace and not copy from a neighbour blindly. For the oscilloscope routing, the LF glideslope channel seems to be `nchGp`. That name is unclear, so before relying on it I have to confirm it selects the same physical commutation `LfGp` did. The similar-looking members other scripts now use, such as `ON_3` and `GPOnStb`, replace a different old value, so they are not candidates here.

I am keeping the fix to these renames. I could add aliases or a mapping layer, but that would hide the rename instead of following it, and the enums belong to the service layer. Control flow, thresholds, waits and the order of the mode switches all stay as they are. Three call sites need the device type changed: the initial standby, the self-test entry and the closing standby. There is one oscilloscope routing call.

Other scripts that still use the old names have to be updated the same way for the project to build, and some of those are probably not in my view yet. For testing, the script must compile. On the bench it should still put the glideslope channel into standby and self-test, and the scope should see the LF GP signal. The LFLN reading and its pass limit should come out the same as before the rename.